In the C# bindings, calling clone() on a color space type such as ColorSpaceYBRType returns a wrapper that never frees the native copy. Every clone therefore leaks native memory. Callers should get a clone they own, freed when the wrapper is disposed or finalized.

Right now ColorSpaceYBRType.clone() calls CxFModulePINVOKE.ColorSpaceYBRType_clone and, if the pointer is nonzero, wraps it with cMemoryOwn false. A native clone is a fresh copy that nobody else holds, so a non-owning wrapper means nobody ever deletes it. The doc comment even states this as intended. The fix is to pass true so the wrapper takes ownership. Keeping the IntPtr.Zero check that returns null also keeps the existing behavior for a null result. I prefer this over adding an explicit free method, because the wrapper's existing dispose path already handles owned pointers.

The same pattern appears in the NCS, YIQ, RGB, Density, Generic, YUV, HSL, HSV, CMYK, emissive types and ColorSpaceSpecificationEmissiveType. They all need the same flip and comment updates, and the remaining clone overrides probably do too. A test should check that a disposed clone leaves the original usable, and that disposing both does not double-free.